The domain test classes have grown fragmented. The line-totals checks and the job-total check sit in two separate tests that share the same fixture. An AreDifferent test on Rubrica and Interventi duplicates comparison coverage that ModelHelper tests already give. A string-resources test in DomainTests only pins display text. The suite should be trimmed to fewer, focused tests that still cover the same calculations.

In AppDomainTests, one test checks CalcolaTotaleRighi, CalcolaTotaleRighiIvaInclusa and CalcolaTotaleIvaRighi against the shared Righi fixture, expecting 100, 120.8 and 20.8. A second test builds an Interventi with ImportoLavoro 100, Importochiamata 10, IVA 22 and ImportoBollino 5, then checks that CalcolaTotaleIvaInclusa gives 122 + 12.2 + 5 + 120.8 to two decimals. The job total already depends on the line total, so both tests exercise the same arithmetic on the same data. I am folding them into one test that asserts the line totals first and then the job total. A failure in the line sums then shows up right next to its effect on the job total.

I am dropping AreDifferentOnClientsAndJobs. ModelHelper.AreDifferent in DomainTests already covers differing fields and a null comparand, and this test only adds two concrete types. Probably no entity-specific override is involved, but that needs a quick look before I rely on it. In DomainTests I am also removing StringResourcesGiveTheDisplayNames. It only pins literal display strings and an enum display name, which break on any wording change without telling us about behaviour. With it gone, the usings for AlveRen.GarveDor.Domain.Resources and AlveRen.ReflectionHelpers become unused and should go too. The Macchine using stays, since it may still be needed elsewhere in the file. The ConvertiNumeroTelefono theory stays as it is.